Splitting a source image into its 16-row grid of glyph images leaks GDI resources. Neither the full bitmap built from the source nor the per-cell clones are ever disposed. Repeated loading can exhaust GDI handles and memory. The splitting should release these intermediates while returning the same cleaned images.

Today the method builds a Bitmap from Source and walks the grid. The outer loop runs 16 times and the inner loop steps X by Width + 1. For each cell it calls Bitmap.Clone with a Rectangle and hands the clone straight to Clean. It then adds whatever Clean returns to Images. The full bitmap is never disposed, and neither is any clone. Each one holds an unmanaged GDI+ handle that waits on the finalizer, so with many cells or repeated calls the handles pile up.

I'll make the outer bitmap a using declaration so it is released when the method ends. I'll also wrap each clone in a using block around the Clean call. The block only works if Clean returns a new bitmap rather than the one it was given, otherwise Images would end up holding a disposed image. I still need to check that in Clean. A test should load a sheet and check that every returned image is still usable, for example by reading its Width and a pixel, after the source bitmap is gone.